Several spots in the calculation form mishandle input that is valid in practice. Catalogue frequencies within a vehicle group are not always entered to sum to 100. Such groups should still split the group's share in proportion, and the sum label should show green. A layer saved without a bitumen confidence level should appear in the overview with the level left blank, not break it. A save the database rejects should show an error and leave the form cancelled. In the vehicle dialog, g1 and g2 stepped with the spin buttons should be accepted when they show a sum of 1.

The traffic grid of the calculation form computes each vehicle's frequency as its share within its group times the group's share. Today the test pins 50, 28, 12, 10 for the default catalogue. I want to make the catalogue less friendly. I will set the two 2‑axle vehicles' group frequencies to 30 and 10, which do not sum to 100. The form should still give 30 and 10 in the grid, since those are 75 % and 25 % of the class. The saved BerechnungFahrzeug rows should give the same figures. The current code probably uses the catalogue values as if they were already percentages of the group, so the split and the sum label go wrong once a group does not total 100. I want the split normalised by the group's own sum. The test should also check that lblSumFahrzeugDGV turns ForestGreen, because the user judges the sum by that colour.

Save errors are the second gap. If another calculation takes the new row's ID before this form saves, the database refuses the insert. To pin the behaviour, I open a new calculation and import its berechnungRow into a separate data set. I push that row through BerechnungTableAdapter, then save the form. The test expects a single modal message containing "Fehler beim Speichern der Daten!" and a DialogResult of Cancel. An unhandled exception, or an OK that makes the main form act as if the row exists, would both be wrong. Whatever catches the save failure needs a look so that it sets the result to Cancel.

The overview lists each layer's bitumen with its confidence level. Vertrauensniveau_bitumen is nullable in the typed data set. Reading it on a null row probably throws the usual strong-typing exception. So the overview should test for null and leave the number out. The test clears the value on layer 2 and expects "Polymermodifiziertes Bitumen/ %" in the overview cell.

The vehicle dialog checks g1 + g2 against exactly 1. If the user sets 0.7 and presses Up twice on the box, the displayed 0.9 is really a floating value slightly off. Adding 0.1 then misses 1, and the dialog refuses input that looks correct. I prefer rounding the sum to the four decimals the inputs show over loosening the check to an arbitrary epsilon. That keeps the rule tied to what the user sees. I do not want to change the step behaviour of DoubleInput, which is a library control. The same dialog is reached from the settings screen and from the calculation form, so both tests drive it the same way. They call OnKeyDown with Keys.Up on its inner "box" TextBox, assert DialogResult.OK, and compare the stored g1 after rounding to four places while g2 stays exactly 0.1.

Alongside this, the same dialog needs other fixes. A new vehicle has to take its ID from the table's auto-increment once the binding source commits, before any axle rows attach. Replaced or removed icon images should be disposed. These are covered by the settings tests.

The assertions themselves carry the edge cases: group frequencies that do not total 100, a null confidence level, a primary-key collision on save, and spin-stepped weights. Elsewhere, group shares whose floating sum is not exactly 100, such as 68.6, 8.1 and 23.3, should pass validation too. The expected values in the existing advanced-mode test change from 28/12 to 30/10 because the catalogue is now edited first, not because the old numbers were wrong.